The map battle tests for mission 2's defeat wait for the DefeatMenu's map button with a frame budget that is too tight, both on the first loss and after the retry. The wait can run out before the bus falls, drives off and the menu appears. The test should give the defeat sequence enough room to finish, so that a loss that plays out normally is not reported as a failure.

The defeat test starts mission 2, waits for GameController.Instance, then calls TestGame.RunUntil for "DefeatMenu(Clone)/buttonMap" with a limit of 1200. After a retry through the defeat menu it runs the same wait again with the same limit. Before the menu can appear, the bus has to fall and drive off and MenuManager has to show DefeatMenu. The other battle test is being reworked at the same time so that mission 2 now plays out for real: the dropped barrel hits a zombie, and hired units and zombies meet and fight. That probably makes the battle's timeline longer or less even, and 1200 frames is too close to the real length of a loss.

I am doubling both limits to 2400 and leaving the rest of the test alone. Both waits cover the same kind of defeat, so they should keep the same budget. The limit is only a ceiling. RunUntil returns as soon as the button exists, so a higher limit costs nothing when the game behaves, and the test still fails with "the defeat menu" message if the menu never comes. I am not lowering the 300-frame waits for scene loads or the 60-frame wait for the menu's texts, because those steps are not what runs long. The test still checks RightTeamWon, that the mission is not completed, the stamina spend on retry, and the attempts count of 2.